Re-enabling an FTUE event handler can apply a step's rect offset a second time. It can also index past the end of its steps, or crash when no cuisine controller is selected. Re-enabling a tutorial step should be idempotent and must not throw during early initialization.

Today OnEnable runs OnEnableInit first and only afterwards clears rectTransformSet. Any offset applied during that init is forgotten, so a later playThisEvent call applies it again and the element drifts. The flag should be reset before init runs, so that whatever init applies stays marked as applied. I also want to clamp currentActionStep before init. If it is negative or at or beyond actionSteps.Steps.Count, which can happen after the steps list changes or a previous run finished, it resets to 0. That way init never indexes out of range.

Separately, the unlock branch dereferences meCuisineController.instance.selectedCuisineController.cuisineId with no guards. When the singleton or its selection is not ready, it throws. I'll null-check both and fall through to the existing else path rather than restructure the logic. Tests should cover a re-enable followed by playThisEvent leaving the offset applied once, an out-of-range step index, and a missing cuisine controller.